In GetNextTask, the variable holding the free usable picked for the agent's current activity is called `temp`, which says nothing about what it holds. It should have a descriptive name so the target-selection logic reads clearly, with no change in behaviour.

The target-selection branch in GetNextTask looks for a usable whose Type matches the activity's `use` and whose UsedBy is null. If the activity has an InLocation, it searches that location's usables. Otherwise it searches the global AIUsable.AIUsables list and also requires LocatedIn to be null. In both branches the result goes into a local named `temp`. Only when that result is non-null is it used to set `_agent.Target`, so the target is left unchanged when nothing free is found. The name `temp` hides the fact that this is the chosen usable, and it makes the two branches harder to read side by side.

I'll rename the local to `usable` in both branches. Each declaration is scoped to its own block, so the same name in both causes no conflict. The queries, the null check and the assignment stay the same, and nothing outside these blocks refers to the local. This follows the same clarity pass as renames elsewhere, such as `showListener` and `currentDiskIndex`. No new test is needed. Existing behaviour should still hold: a busy or missing usable leaves the target untouched.